When a PostgreHelper command cannot open its connection, for example because of a wrong password, the caller does not get the real reason. The error is swallowed or replaced by an unrelated failure, such as a null reference during cleanup. Commands like ExecuteSql, ExecuteSqlTran and UpdateDataTable should surface the actual connection error, including PostgreSQL's code, so that misconfigurations can be diagnosed.

In OpenConn, the catch block may attempt a single retry by restarting a service and calling OpenConn again. When that path is not taken, control simply falls out of the catch, so the open failure is silently discarded. The calling method then carries on with a closed connection. In ExecuteSqlTran, the catch calls trans.Rollback() while trans is still null, so a NullReferenceException replaces whatever went wrong. Another method, probably UpdateDataTable, calls cmd.Dispose() in its finally block with cmd null, which has the same masking effect.

The root fix is in OpenConn: return after a successful retry and otherwise rethrow with a bare throw, so the original exception and its stack survive. I won't wrap it in a new exception. The cleanup paths also need null guards on trans and cmd, or their own failures would still hide the rethrown error. The test should point a helper at the configured database with a wrong password. Because the connection string lives in a private field, the test sets it through reflection. It should then assert that ExecuteSql, ExecuteSqlTran and UpdateDataTable each throw an exception whose message contains 28P01.